The CadEditorViewModel partial class does not compile: its soap-dish, light-hook, holiday-pendant, knob-pull, plant-clip and emboss-tool parts each redeclare shared fields like _session and their per-template state. Every member should be declared exactly once, with the editors behaving as before.

CadEditorViewModel is spread over several partial files, and each file declares its own copy of fields such as _session, the template edit session, panel, result, diagnostic tuple, phrase-pattern caches and progress counters. C# does not allow the same member in two parts of a partial class, so the build fails on duplicate definitions. The fix is to keep a single declaration for each member and delete the rest. Merging everything into one fields file would also work, but it would move much more code than removing the duplicates.

In this soap-dish file I keep _sdhPanel, _sdhResult and _sdhTranslucent, since the other soap-dish part gives those up. I drop _session, _sdhEdit, _sdhDiagnostic, SoapDishPhrasePatterns and _sdhCleanProgress. For the progress counter, the copy that survives is initialized to 100, while mine had no initializer. I should confirm the starting value of 100 is intended. The diagnostic tuple also differs between copies: mine leaves the dictionary elements unnamed, and the other names them Meshes and Poses. Any code that reads those names needs the named one. I still need to check where _session, _sdhEdit and SoapDishPhrasePatterns end up declared, and make sure exactly one declaration remains. A clean build is the main check, along with a test that the soap-dish clean progress starts at 100.